In Data_GetStatCombienOf15, a race that has no recorded arrival inherits the finishers of the race read before it. That tipster count is wrong. Every race should be scored only against its own finishers, and a race without an arrival against none, so the Stats distribution is not skewed.

The finishers array `arr` of five ints is allocated once, before the reader loop. Each row then fills it from Arrivee. When Arrivee is DBNull or empty, s_prono becomes "" and nothing is written. The array keeps the previous race's finishers, and the tipsters are scored against them. So a no-arrival race read after a real one lands in the wrong Stats bucket, even though TotCourse still counts it. Another fix would be to clear the array at the top of each pass, but declaring it inside the loop, right after tot++, is simpler and scopes it to the race it describes. The summary comment also needs a line saying that races without an arrival are scored against no finisher.

A test should record a race with arrival "1 2 3 4 5" and then one with no arrival. With game T22023, it should assert TotCourse is 2, Stats[5] is 1 for the five tipsters holding 1, 2, 3, and Stats[0] is 1.